The level generator reads its scale, position, rotation and demo-camera field-of-view values from a CSV file, and it breaks on machines whose system locale uses a comma as the decimal separator. On such a machine a value like "1.5" is either rejected or read as the wrong number. Awake then stops partway, or the scene is built with wrong transforms. The numbers in the CSV are written with a dot, so they should be read the same way on every machine, whatever the player's or developer's regional settings are.

Right now every numeric cell in this generator goes through a bare float.Parse. That covers the scale, position and rotation components of the zoom, camera, DemoCam, demo object and catapult tower rows, the child-object block that sets localScale and localPosition, and the DemoCam field of view that is kept in the child column. Bare float.Parse uses the current thread culture. In locales such as German or French the decimal separator is a comma and the dot is a group separator, so "1.5" can come out as 15 or throw a FormatException. The comment above the zoom block already warns that a throw stops Awake halfway with the scene half built. The CSV data is plainly authored with dots, so the bug is the parser depending on the machine, not the data.

The narrow fix is to pass CultureInfo.InvariantCulture to each of these calls and add the System.Globalization import. The invariant culture always treats the dot as the decimal separator, so the same file gives the same floats everywhere. I also want the comment to say invariant culture instead of current culture. Its second half stays true: empty or malformed cells still throw and still leave Awake half done.

I considered changing the thread culture once at startup, or writing a small helper that wraps the parse. Setting CurrentCulture globally would also change how the rest of the game formats and parses text, which goes well beyond this file. A helper would be tidier, but it would restructure a long, repetitive method. Adding the culture argument at each call site keeps the change mechanical and easy to check against the existing layout. I also leave float.Parse in place rather than switching to TryParse. Switching would mean choosing fallback values for bad cells, and that is a separate decision from locale independence.

On edge cases: integers and negative numbers parse the same under invariant culture, and exponent notation is accepted by the default float style. A file that someone re-saved in a comma-decimal spreadsheet, with commas as decimals, will now be misread consistently on every machine, since the invariant culture takes the comma as a group separator and reads "1,5" as 15, instead of only on some. That looks correct, but it is worth knowing. Because the field is comma-separated, such values would probably already have broken the column splitting anyway. Whitespace around a number is allowed by the default number styles in both the old and new parsing.

Nothing else in this file needs to change for behaviour. I need to catch every float.Parse, including the field-of-view line for DemoCam and the child loop near the bottom, so no locale-dependent path is left behind. The other generator scripts in the project probably follow the same pattern and still need a look. Any int.Parse calls for indices or child counts should be checked as well, though integer parsing is much less sensitive to culture.

A test should run the parsing under a comma-decimal culture such as de-DE, feed it a row with values like "1.5" and "-0.25", and assert that the resulting scale, position, rotation and field of view are 1.5 and -0.25, not 15 or an exception. The same test under en-US should give identical results, which pins down that the output no longer depends on the machine's locale.